The safety parser hard-codes its limits: the recursion depth cap of 50 appears in two places, and the cap of 16 conditions per case element appears in one. Keeping them as scattered literals risks the two depth checks drifting apart. The limits should be named and defined in one place.

Right now the statement-list check and the expression check both compare `this.recursionDepth < 50`. They share one counter, so deep expressions inside deep blocks hit the limit sooner. Because the two checks share that counter, they must use the same ceiling. If someone edits one literal and misses the other, statements and expressions stop agreeing on when to skip and report. The case-element check reports `IDS_ERROR_TOO_MANY_CONDITIONS` when `CaseList.Count > 16` and still analyses the element. That 16 is another unnamed magic number.

I will point all three sites at named members on the existing `Constants` class, `MaxRecursionDepth` and `MaxConditionsPerCaseElement`. I won't add fields on the parser itself, because these are fixed limits rather than per-instance state. The values have to stay 50 and 16, and the comparison operators stay strict, so behaviour is unchanged. The case-element comment still quotes 16, which is fine. The two constants probably still need to be added to `Constants` if they aren't there. Tests should pin down the boundaries. A case element with exactly 16 entries produces no error, and one with 17 does. Nesting exactly at the depth limit triggers a single error.